Several XML doc comments in the VBReport wrapper classes describe parameters and return values wrongly, and IntelliSense repeats the mistakes to callers. The Workbook constructor's objWorkbook is described as a System.Type. The Worksheet constructors call sheets a worksheet. Worksheet.GetObject claims to represent "this workbook." The descriptions should say what is actually passed and returned, so that anyone working against the Excel object model knows what to hand in.

The `Workbook(Object objWorkbook)` constructor stores its argument directly into `workbook`, so the argument is the workbook object itself. It is not a `System.Type`, so the param text is wrong. Both `Worksheet` constructors take `typeSheets` (the Type) plus `sheets`, and then choose a single sheet by `index` or by `sheetName`. That makes `sheets` the sheets collection, yet it is documented as "worksheet object" and as "worksheet". `Worksheet.GetObject` returns `worksheet`, but its returns tag says "this workbook", which was probably carried over from the matching method on `Workbook`.

I'm only changing the comment text; the signatures and parameter names stay the same. Renaming `sheets` or `objWorkbook` would be clearer, but it would touch callers for no functional gain. I'll keep the wording short and parallel, using "workbook object" and "sheets collection", so it matches the neighbouring `typeSheets` description. In a related file I'm also tightening the comment on `formatFileNameMode` without changing what it says: the value is only stored and returned, and `GetFileName` does not read it. There is no behaviour to test. The only check is that the documentation build still matches every param name, so it produces no new warnings.